A contact group's collapse state is only a plain true/false today, and its NameChanged and CollapseChanged events pass empty arguments. That does not line up with the arrow states the contact list already uses elsewhere, and subscribers must cast the sender to find out which group changed. Groups should report opened/closed in those arrow terms, starting out opened, and their events should say which group fired them.

Right now Group keeps m_bCollapseMain as a bool, and the CollapseMain doc says it is true while the group is shown collapsed in the main list. Both NameChanged and CollapseChanged are plain EventHandler events raised with EventArgs.Empty. The contact list already has a CollapseArrow enum with Closed, NotPresent and Opened, so the bool is a second, incompatible way to describe the same state. I'll make CollapseMain a CollapseArrow and start the field at CollapseArrow.Opened, which keeps today's default of not collapsed since the bool started false. The equality guard stays, so the event still fires only on a real change. NotPresent becomes a value callers can set, and I need to decide whether that is allowed. I'm also adding Down and Up as aliases of Closed and Opened on the enum, which reads more naturally at some call sites.

For the events I'll switch to GroupEventHandler and raise them with new GroupEventArgs(this), so handlers get the group directly. With that change the System using is no longer needed. Every subscriber and every place that reads or writes CollapseMain as a bool still needs a look and an update; there are probably several in the UI. Tests should check that a new group is Opened, that setting the same value raises nothing, and that each event carries the right group.